Dispose on the event provider for the PDF seal events calls this.Finalize(), but nothing releases the COM connection point or unadvises the sinks that are still attached. Connected event sinks and the connection point therefore stay alive after disposal. Disposing the provider should detach every remaining sink and release the connection point.

Dispose currently calls this.Finalize() and then GC.SuppressFinalize(this). Because of the suppress call, the finalizer will not run later, so the cleanup has to happen inside that Finalize call. Right now nothing in it unadvises the sinks or releases the connection point. The other event providers need the same fix, and I want the same shape everywhere. The method locks on this. If m_ConnectionPoint is non-null, it unadvises each _DBJCAPdfSealEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie and then calls Marshal.ReleaseComObject on the connection point.

Some edge cases matter here. Init may never have found a connection point, so a null m_ConnectionPoint just gets skipped. Unadvise can throw if the COM server is already gone, so I swallow exceptions; cleanup during disposal must not throw. I leave m_ConnectionPoint as it is, so calling Dispose twice may still need a look. A test should confirm that disposing after advising sinks unadvises every cookie, and that disposing with no connection point neither throws nor touches anything.